In the current-account detail lookup, the local that holds the typed search text before the entity help opens is named `xcodf`. The name says nothing about what it holds, and it is used both for a code search and for a name search. Rename it so the lookup reads clearly. Behaviour must not change.

Today, when the text in txtDetCtaCte matches more than one Tctacte record, the code copies the typed text into `xcodf` and puts back the last valid value j_txtDetCtaCte. It then opens u_AyudaEntidad. In the numeric branch the saved text is passed as the first argument. In the other branch it is passed as the second. Either way the variable is a search filter, not a code. So `xcodf` is misleading in the non-numeric path. I'll call it `pFiltro`, which matches what it is in both branches. It is declared once and shared by both.

This is a pure rename inside one method. The order still holds: save the text, restore the old value, call the help, return. That order matters because cancelling the help leaves the field on its last valid value. Related files get similar clarity renames, such as nrlinic and lstempresario. Those don't touch this method. No test should change, though a quick check of the multi-match lookup, for both code input and name input, should confirm the help still gets the typed filter.